Two sale-side behaviours have no automated check, so a regression in either would go unnoticed. The commission cost detail report should fill a pager's query from the report's own query without overwriting what the pager already has. The sale bill should be refused when it has a rounding amount (抹零) but no rounding type, and accepted when a type is chosen or the amount is zero. Both matter because a wrong query gives the wrong cost figures, and a bill missing its rounding type should never be saved. I want tests that cover both behaviours against the real views.

In the commission cost detail, the report keeps the query it gets back from CommissionCostDetailService. When the grid's pager refreshes with its own query, that query is filled up from the report's: keys the pager lacks come from the report, and keys it already has stay. On the sale bill, BillSaleChecker.CheckTitle looks at the header, including the rounding amount box edtRasureTotal and the rounding type selector edtOType. It records any complaint in FBatchErrorMsg. Neither behaviour is tested today.

For the report, I'll use the same approach as the other report tests. LocalServer serves the .gaml views from the site. The service call returns queryParams with PTypeId "00007" and EndDate "2026-03-31", and every other call returns a null result. I register the IndustryTrade path map against the assembly of BillSaleOrderAction and register the CM tag library. Then I show CommissionCostDetail.gaml with a powerdetail string of 200 '1's so no permission hides anything. I run the dispatcher for a second so the asynchronous load finishes. After that I call Pager.Refresh on the CMXWGrid with my own query, which holds only PTypeId "00009". The test should pin down both halves of the merge: EndDate arrives as "2026-03-31", and PTypeId stays "00009". Checking only one key would let a plain overwrite, or a merge that never happens, slip through.

The sale bill is harder, because CheckTitle and the binding step InitializeAction are probably not reachable from outside. I'd rather not widen production visibility just for a test. So I'll write two small subclasses in the test file. The first is a BillSaleForm subclass that exposes InitializeAction. The second is a BillSaleChecker subclass built over a fresh TBills and the form. Before each check it sets a new BillData, clears FBatchErrorMsg, calls CheckTitle, and reports whether any message was recorded. This reaches the real rule through its real entry point, not a copy of its condition.

The order of setup matters. I load BillSale.gaml with GamlReader.LoadForm and fill edtRasureTotal and edtOType while the page is still unbound. Only then do I create BillSaleAction and bind. If I set the boxes after binding, the edits would go through the page's change handling, and that could rewrite or react to them in ways that have nothing to do with the check. For the rounding type I set the selector's Value, and for the amount I set the number box's Text, as a user's input would arrive.

The edge cases are the three ways the rule can go. An amount of "0.5" with an empty type must be refused. The same amount with type "00001" must pass. An amount of "0" with no type must also pass, because without an amount no type is needed. That zero case is the one a careless rule would get wrong, by always demanding a type. Each case builds a fresh form, so no state carries over between them.

I need a few more usings in the file: System, System.Windows.Browser, the bills common library, the framework, Gaml, the CM controls, the BillCheck namespace and Tests.Client. The servers are disposed through using. The report form is closed after the pager call, and the assertions are made after the server is gone.